When the command passed in is connected to a different database than the company named in `Sirket`, the voucher-number and receipt-totals helpers in `DaldefenIGeneral` partly work in the wrong company. `GetEtaEvrakNo` increments `Sirket`'s EVRAKNO counter, but picks which counter row to increment from the connection's current database. `SetEtaFisToplam.IrsFisToplam` deletes and inserts IRSFISTOPLAM rows in the current database. Every table these routines touch should belong to the company the caller names. That way the numbers and totals stay consistent when one connection serves several companies.

Right now `GetEtaEvrakNo` runs an UPDATE against `Sirket..EVRAKNO`. Its filter on EVRSIRANO comes from a subquery that reads `SiraNoAlani` from `TabloAdi` with no company prefix. If `Kmt` is open on another company's database, the subquery reads that company's fiş-tip table. It can return a different sequence number, so the wrong EVRAKNO row is incremented, or none at all. The comment says the caller receives the number as it stood before the increment. The read of that number probably already targets `Sirket`. That explains why the returned value can look right while the counter does not advance. In `IrsFisToplam`, both the `SilinsinMi` DELETE and the INSERT name IRSFISTOPLAM bare, so they also land in whatever database the connection is on.

The fix is to qualify each of these table references with `Sirket & ".."`. That matches how EVRAKNO is already addressed in the same statement. I am not switching the connection's database, either with a USE statement or with ChangeDatabase. `Kmt` carries whatever transaction the caller set up, and it is shared with the caller's other statements. Changing its current database would quietly redirect everything the caller runs afterwards. Explicit prefixes keep each statement self-contained. The rest of `IrsFisToplam` stays unchanged, including the dot decimal formatting, the IFTKAYNAK of 6, and the vade handling.

The same mistake probably exists elsewhere. In `DaldefenICevir`, the cari conversions ask `GetEtaRefNo` for a number using the source company instead of the target company. They also write back to KASAHAR and BANKAHAR without a prefix, and KASAFIS and BANKAFIS point at the wrong company. These need the same treatment. Other unprefixed statements in this file still need a look.

The tests should open the command on SIRKET02 and pass "SIRKET01" as `Sirket`. In both companies, FATFISTIP maps type 1 to different sequence rows, 7 and 8. The EVRAKNO counter for row 7 must advance and row 8 must stay untouched. Running the totals helper on that SIRKET02 command must write and delete rows only in SIRKET01's IRSFISTOPLAM.